Only the SettingsControllerTests class can open the settings pages (CreateApp, GetPage and the Settings GET) the way a browser does. Other test classes need to open those pages the same way, so the page-opening helper should be shared across the module's tests.

Right now SettingsControllerTests has a private Get(action, query) helper. It runs Request against "/Settings/" + action with the query, builds a SettingsController through Controller, and calls CreateApp, GetPage or the parameterless Settings depending on the action name. It casts the result to ViewResult. Because the helper is private to that one class, any other test that wants the same view has to copy it. The shared Host class that SettingsControllerTests derives from already holds helpers like the Settings POST over apps and Index. This helper belongs beside them.

So I'm moving it into Host unchanged and making it public, and deleting the private copy so the existing tests call the inherited one. The body stays exactly as it is, including the ViewResult cast. Any action other than CreateApp or GetPage still falls through to Settings(). Whichever tests pick up the new helper probably still need a look. The existing tests should keep passing unchanged, which confirms the move kept the behaviour.